The group/ungroup command in the screen designer no longer builds against the current shared APIs. The base command constructor, the children collection's removal helper and the visual-casting helper have changed. Grouping and ungrouping must compile again and behave exactly as before: selected elements move into or out of a group, and grouping inside a container is refused unless it positions children absolutely.

Today `GroupUnGroupCommand` calls its base constructor with only `screenId`, but the base now probably expects a second argument. Grouping has nothing to supply there, so I pass `null`. When it removes grouped elements, it calls `RemoveAll(elements)` on `parentContainer.Children` or `screenCanvas.Children` with a collection. The available `RemoveAll` seems to take a predicate, so I hand it `elements.Contains`. That keeps the same meaning, removing every child that is among the grouped elements, and avoids writing a loop. The parent lookup uses `As<ContainerGraphicVisual>()`, and I switch it to `To<ContainerGraphicVisual>()`.

The one thing I must check is that `To` still returns null for a parent of another type rather than throwing. The following `parentVisual is null` guard relies on that. Tests should pin down that grouping removes exactly the selected elements from a container or from the canvas, and that grouping inside a container that is not absolutely positioned is still rejected.